When customers are inserted through UpdateAll and then edited or deleted in the same dataset, without reloading it from the database, the next UpdateAll should write those edits and deletes correctly. Today callers have to refill the table between the two saves, which they should not need to do.

The current test adds two customers to a StoreDataSetCustomers, saves them with manager.UpdateAll, and then calls adapter.Fill(ds.Customers) before renaming customer 1 and deleting customer 2. That refill hides the case I care about. After the first save, the rows may not be in the state a second save needs. For example, their row state or original values may not match what is now in the database. The Fill papers over this by reloading the rows, so the test never checks the rows that UpdateAll itself left behind.

I want the fix to live in the save path, not in the test. Whatever UpdateAll does after inserting rows probably has to leave them looking unchanged, holding the values just written, so that a later edit becomes an update and a later delete becomes a delete. I'll need to look at how the manager and adapter handle rows after an insert. In the test, I drop the Fill and rename the method to say the edit comes after the insert. The existing checks that follow should then confirm that customer 1 is stored as "New Name" and customer 2 is gone.